The preset editor in the Configurator mishandles a preset's sites. The site list shows blank entries instead of the preset's addresses. Removing a site leaves an empty entry behind in Presets.xml, so the preset later opens an empty tab where that site was. Saving an edited preset drops all of its sites and keeps only the name, alias, description and default flag. Editing a preset should show its real addresses, remove a site from the file completely, and keep the remaining sites through one save or several, just as the other preset writers do.

Presets.xml stores each site as an item element holding a url child. The Configurator fills its site list in two places: the initial load and the branch that reloads on selection. Both take the display text from a child named "url1" and put the "url" child in the item's Tag. No "url1" child exists in the file, so every row shows empty text. The Tag is correct, and the site delete searches the file by that value. That is probably where its search string comes from, but I'll check where url1 is set in the remove handler. The fix for the list is to read "url" for the text as well, in both places, and to correct the comment that explains which child is displayed.

The delete runs SearchAllForContent(Nothing, url1) from the root, so it can reach any preset. The node it returns is the one whose content matches, which is the url element, not its item. RemoveFromTree on that node leaves an empty item inside the preset, and the preset would open a blank tab for it. Removing the parent from the tree takes the whole item out. The search stays file-wide. Matching by content could also hit an identical url in another preset, but I am leaving that behaviour as it is and only changing what gets removed.

Save is the larger problem. It calls DeletePreset(name) as its overwrite step. That takes the name out of the combo, and the resulting reselection or clear wipes the fields and the site list. The code already saves and restores the name, description, alias and default flag around that call, but not the sites. It then builds the preset element with only its attributes. I could reread the sites from the file before deleting, but the list is what the user has just edited, and it already reflects removals. So I copy the ListViewItems into an array before DeletePreset and put them back after it, next to the other restored fields. Then, for each listed item, I write an item child with a url child taken from the item's Tag. That matches the shape the other writers use, and Tag holds the real address.

For edge cases, an empty list gives a zero-length array, and CopyTo, AddRange and the loop all handle that. Items detached by Clear can be added again with AddRange, so restoring the same instances should be fine. Saving twice has to be stable: after the first save the list still holds the restored items, so the second save writes the same sites.

The test should use a preset with two sites. It should assert that the list text shows both addresses and that Remove site (answered Yes) leaves exactly one item/url in that preset in the file, not an empty item. After saving twice, it should check that the preset keeps its name, the new alias, description and default flag, and exactly the remaining url.